The generated controller files in the Tendering area import far more namespaces than they use. Some files import the same namespace twice; this one lists both `Fenlalio.CommonLibrary.MvcLib2` and `Fenlalio.CommonLibrary.MvcLib2.ViewElements.Elements` twice. Some pull in demo namespaces such as `MvcLib2.Demos.DoubleGridSelectionElement`. This clutter triggers duplicate-using warnings, hides the real dependencies, and ties the code to libraries it doesn't need. The usings should be cut down to what each file actually uses, and the code should build and behave exactly as before.

The using block in this generated controller has piled up. The `MvcLib2` and `MvcLib2.ViewElements.Elements` imports each appear twice. There is a demo namespace for a double-grid selection element, and several MvcLib sub-namespaces: form factories, layout factories, element styling, layout interfaces, resource extensions, the JavaScript writer, and logs. There is also an `ASSpecifications` alias. As far as I can tell, none of them are used in this file, so I want to drop them all. I keep `MvcLib.ViewElements.Layout`, `TreeModel`, `System.IO` and the other imports that still have a purpose.

The obvious alternative is to trim only the exact duplicates. That would clear the warnings, but it would leave the file depending on `MvcLib2`, which I'm probably moving off of in the sibling generated files too. A catch with removing an import is that an unqualified type name can start resolving to a different namespace, or stop resolving at all. So before I drop `MvcLib2`, I need to check that nothing in the class body relied on it, for example a type named `MVCViewLiteralElement` that could have come from either library. In a sibling file that type's qualification is being changed from `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewLiteralElement` to `Fenlalio.CommonLibrary.MvcLib.ViewElements.MVCViewLiteralElement`. That suggests ambiguity is real here, and that other files need matching edits: explicit qualification, or wrapping lambdas in `new MVCViewGridRowCreator<T>(...)` where the target type no longer inferred cleanly. The `ASSpecifications` alias also needs a search to make sure nothing in the file references it.

The test is mainly the build. The project should compile without errors and without new warnings. The generated views, such as the toolbar back-link script and the grid row creation, should render the same as before.